Setting group parameters misbehave. ActSG defaults to 0, meaning the first group in zero-based form, but its validator rejects 0, so the default can't be assigned back. The NumOfSGs property setter compares the current count with MaxGroupsCount instead of the incoming one, so it accepts too-large values and rejects valid ones. Both should validate correctly.

ActSGParam is created with a default of 0 but with a MinMaxVerifyer whose lower bound is 1. The comment treats 0 as the first group in zero-based form, yet assigning 0 explicitly would be rejected. Since the default is 0, the verifier's lower bound should be 0 too. Raising the default to 1 would be the other option, but that would change the zero-based meaning the comment describes. NumOfSGsParam keeps its own bound of 1, because zero groups makes no sense.

In the NumOfSGs PropParameter setter, the guard reads the NumOfSGs property, which is the current value, instead of the argument o. So a value larger than MaxGroupsCount goes through whenever the present count is within the limit, and once the count is over the limit every later assignment fails. I'll cast o to uint in the guard. A wrong type still throws inside the try, and the setter still returns false for it. Tests should check three things: ActSG accepts 0, NumOfSGs rejects MaxGroupsCount+1 and accepts exactly MaxGroupsCount, and a non-uint input makes the setter return false. ActSG probably also needs an upper check against NumOfSGs, and callers that assume ActSG ≥ 1 need a look.